Several of the generated ILRuntime binding classes for the protocol messages, starting with the one for UserUpdateIndication, do not build. Their registration code wires field getters such as level, vipLevel, exp, gold, gem, curStamina and reason to redirection handlers, but the class has no methods under those names. The same gap shows up in the bindings for FamilyAddExpIndication, YaofuStrengthenResponse, ActivityHeroCopyEndFightResponse and others. The project should compile again, and hot-fix scripts should read these message fields through the fast redirected path rather than falling back to slower reflection.

The binding class for UserUpdateIndication has a registration method that looks up the message's field getters and, probably through RegisterCLRMethodRedirection, points each one at a static handler named after the field plus an index: get_level_0 through get_reason_16. None of those seventeen handlers is defined anywhere in the class. So the registration refers to names the compiler cannot resolve, and the whole generated assembly fails to build. Other binding classes share this flaw. In some of them only part of the handler set is missing. YaofuStrengthenResponse starts at index 1, and ActivityHeroCopyEndFightResponse jumps from 1 to 4, which suggests the handlers in between already exist.

I could drop the dangling registrations. That builds, but the interpreter would then fall back to reflection for the getters that hot-fix code calls most often. I could also regenerate every binding file wholesale, but that churns a lot of code I have no other reason to touch. Instead I will supply exactly the missing handlers in a second partial declaration of each binding class. I will add it as a separate namespace block at the end of the file, with its own usings for ILRuntime's method, utils, interpreter and stack namespaces. This leaves the existing Register code untouched. It does depend on the original class declaration being partial, and I need to confirm that in each file before relying on it.

Every handler follows the usual getter pattern for a CLR instance method with no arguments. It reads the instance from the slot at __esp minus one and casts it to the message type via CheckCLRTypes. It frees that slot, reads the field, writes the result back into the same slot as ObjectTypes.Integer, and returns __ret + 1. The instance and the result occupy the same slot, so the stack depth stays balanced.

The risky assumption is that every field fits in an int. Assigning to __ret->Value only compiles cleanly for int-compatible types. If gold, gem, exp or skinGold turns out to be a long, the build fails. A uint would convert only with a cast and could lose values above int range. If isPrivilege or isRecall is a bool, the assignment will not compile at all. Before finishing, I need to check each field's declared type in the proto class; any long would need ObjectTypes.Long and a long write into Value. The names and indices must also match what Register uses exactly. They must not duplicate a handler the class already defines, or the partial classes will collide. That is why the gaps in numbering are kept as they are rather than renumbered.

The same treatment applies to FamilyAddExpIndication (level, exp), YaofuStrengthenResponse (level, exp, star) and ActivityHeroCopyEndFightResponse (findBossId, fightLevel, maxStamina and whatever else is missing there). The remaining binding classes with unresolved handler names need it too. I should search the generated folder for every redirection name that has no matching method, so that none are left over.

The first test is simply that the generated bindings compile. Beyond that, a hot-fix script should construct a UserUpdateIndication with distinct values in every field, read each one through the interpreter, and get back the exact value. This catches a handler wired to the wrong field, and setting values near the limits of each field's type would catch a type mismatch. Running the same check against the other fixed messages pins down those classes as well.